The fuel chart control for the CAN device no longer builds against the current shared fuel types. It still refers to the old names for the tank kind (undefined, tanks 1 and 2 together), for the fuel source (resistance vs. voltage measurement), and for the timestamp and value of a recorded voltage sample. `Label` is now also ambiguous in this file. Please bring the control in line with the current definitions without changing what users see or what gets calibrated. Titles, axis captions, voltage scaling, the voltage-in-time chart and the "tank type needed" prompt should all behave exactly as before.

Right now the control compares and assigns against `FuelConsts.TankType.UNDEFINED` and `TankType.TANK12`. It defaults `fuelSource` to `FuelSourceEnum.MEASURE_THE_RESISTANCE` and branches on `MEASURE_THE_VOLTAGE` in several places: the button text, the scaling of `Tank1Voltage` and `Tank2Voltage`, the voltage pane title, the voltage-in-time curve label, the X axis title callback and the chart toggle. `Instance_OnFuelVoltageValueAdded` reads `DateTime` and `Value` off `FuelVoltageValueInfo`. Those shared types now use different member names, so every one of these references fails to resolve. The neighbouring `ComboCanFrame` files are being moved to the current state and demand names at the same time, so this control has to follow.

The mapping has to keep meaning, not just compile. "Undefined tank" becomes `TankType.NONE`, the combined tank becomes `TankType.DOUBLE`, and the resistance and voltage sources become `FuelSourceEnum.SondAnalog` and `FuelSourceEnum.Can`. I am inferring the source pairing from how the control already behaves. The voltage branch is the one that shows `xTitleCan` and "Voltage on next tank", so `Can` is the natural counterpart. Every check in the file compares against that one member, so the logic keeps its shape. Scaling by `voltageDegree` still happens whenever the source is not the CAN one, and the CAN path stores the value as received. The sample now exposes `Time` and `Voltage`, and the X value stays as seconds elapsed since the first sample, so the time chart still starts at 0.

I could add the old member names back to the enums as aliases. I would rather not. Those enums are shared, the other frames are already moving to the new names, and duplicate members would leave two spellings of the same state around. Renaming the references here is the smaller, consistent move.

The `Label` ambiguity most likely comes from ZedGraph also exposing a `Label` type. Both `System.Windows.Forms` and `ZedGraph` are imported here. A using-alias to `System.Windows.Forms.Label` settles it without touching the places that use it. The tab page of the neighbouring frame gets the same alias.

Edge cases to watch. `Init`'s reset and the reload path both put the tank back to the "none" state. After points are read, a none tank must still raise `typeDefinedNeed`, so the user is asked to pick a tank. The combined-tank branch in the voltage handler must keep feeding `tank1Voltage - tank2Voltage` into `FuelResultsManager`. The image export must keep writing combined-tank points into `tank12`. The combined-tank branch of the reload must keep returning early when `FuelCan1` is 0. If the new fuel source enum has more members than the old two, anything that is not `Can` now takes the scaled path. That matches the old `!=` test, but it is worth a look wherever the source gets set.

Tests should pin down five things:
- With the analog source, setting `Tank1Voltage` to 1000 yields 2441.40625; with the CAN source it yields 1000 unchanged.
- The axis title callback returns `xTitleCan` only for CAN.
- The toggle button text and the chart title follow the source and the tank type.
- A voltage sample recorded some seconds after the first lands at that X offset.
- Finishing a load with tank type none fires the tank-type prompt.